FadeToCoroutine in FadeLoader uses cryptic abbreviated names for its parameters and locals (fT, sC, sT, sA, eA), and its comment refers to them too. This makes the fade math hard to read and maintain. Rename them to descriptive names that match the public FadeTo call site, with no change in behaviour.

FadeToCoroutine records the start time and picks a start and end alpha based on fadeIn: 1 to 0 when fading in, 0 to 1 otherwise. It sets the fader to the start color, then on each frame interpolates the alpha linearly by elapsed time over the fade time until that time has passed. Finally it snaps to the end alpha. All of this reads poorly because everything is abbreviated. The caller already passes variables named fadeIn, fadeTime and startColor, so the coroutine parameters should use the same names. The locals become startTime, startAlpha and endAlpha.

This is a pure rename, so the loop condition, interpolation formula and final SetA must stay identical. The explanatory comment needs to follow the new names and rewrap. Parameter names on a public static method could matter to any caller using named arguments, so that still needs a quick search. Otherwise nothing outside the method changes. A test could confirm that alpha is about 0.5 halfway through a fade and equals the end alpha afterwards.